When a user resets a contract rule while a worker pass is running, the worker's save at the end of the pass writes its in-memory copy back over the reset. The position amount, checkpoint price and other fields come back as they were. The same can happen after a pause or a close. A reset also leaves the checkpoint price and time in place. A reset or other state change made by the user should survive the worker's save. Unrelated edits, such as the open amount, should also be kept, and the worker's own changes to untouched rules should still be saved.

Today `WorkerRows` is built with only `Table`. `SaveCachedData` writes back the fields the worker changed on rules it took through `GetEnableListByIDS`. That already keeps a user's status change, because an untouched column is not written. But if the worker changed `CoinsAmt` or `CheckPointPrice` on a rule the user reset meanwhile, those values are written again and the reset is undone. Separately, `Reset` zeroes `PositionPrice`, `CoinsAmt`, `InvestAmt` and the rest but does not clear `CheckPointPrice` or `CheckPointTime`. So even a clean reset keeps a stale checkpoint.

My fix is to give the cache a state column, passing `null` for the second argument and `"Status"` as the third. Rows the user has moved in that sense are then skipped whole instead of merged field by field. I still need to check in `WorkerRowCache` exactly what those arguments do and how a reset is detected. A reset with `loopStop` 0 on a running rule leaves `Status` at 1, so a plain compare of `Status` values would probably miss it. I'll also make `Reset` set `CheckPointPrice=0` and `CheckPointTime=NULL`. The test should set up two rules. Rule A has its open amount edited mid-pass, and the worker's price and message are saved while `OpenAmt` 7 is kept. Rule B is reset mid-pass, the save count is 1, and B reads back with zero amounts, zero checkpoint and an empty checkpoint time. A second save should write nothing.